Refreshing the data in this user control gets slower and noisier each time. Every reload runs the data load again for each earlier request, and the waiting indicator is stopped repeatedly. Each refresh should load once and stop waiting once. A failed load should show its error to the user instead of being silently dropped.

Today LoadDataSetAsync attaches a fresh lambda to bgw.DoWork and another to bgw.RunWorkerCompleted on every call, and it never detaches either one. The worker is shared, so the Nth run executes LoadDataSet once per handler ever added, and StopWaiting fires as many times. Handlers also pile up when the call is skipped because bgw.IsBusy is true. Nothing reads e.Error either, so an exception thrown in the load vanishes.

I could wire a single handler pair once in the constructor and store the filters in fields. Keeping the per-call closures changes less. Each handler goes into a local, gets attached only inside the !IsBusy branch, and the completed handler detaches both itself and the work handler. That needs the done = null then assign form so the lambda can refer to itself. It then calls StopWaiting and, when e.Error is set, shows e.Error.Message through tools.showMessageBox. A call made while a load is running still starts nothing, so its filters are dropped and nothing is left attached. The other user control has the same method and needs the same fix. A test should pin down that repeated calls run LoadDataSet once each, call StopWaiting once each, and surface an error once.